The headless host can press on/off boxes in the settings window, but it cannot press a plain button row. That means nobody can exercise the mod's "Test microphone" feature from the test harness. On the main menu, a test should be able to press Test microphone in the Multiplayer settings tab with a WAV file as the mic. It should then confirm two things: the player's own voice is played back, and the mic visualizer actually draws a trace. Without this, a broken mic test goes unnoticed until a player tries it.

Today `ToggleSetting` looks through the open settings tab's rows. It skips any row without a `Toggle` or without a text matching the label, and for a match it flips `isOn` and prints "settings: LABEL switched on/off". A row that is only a `Button`, which Test microphone probably is, never matches, so the flag does nothing for it. `ReportAudio` prints once a `StreamedAudioOutput` has gone quiet for a quarter second. It labels MP3 players as "mp3: heard N samples" and a remote player's body voice as "voice: NAME N samples". The mic test's own playback is neither of these, so it is never reported.

I'll widen `ToggleSetting` rather than add a separate command, because the existing --settings-toggle flag already names a row by its label. A row now qualifies if it has the label text and either a toggle or a `Button` on the row itself. When there is no toggle, I invoke `button.onClick` and print "settings: LABEL pressed: TEXT", where TEXT is the matched text trimmed. I keep the first matching text so the line shows what was found, such as the button's caption changing to "Testing... (click to stop)". A row with both a toggle and a button still gets toggled, so existing behaviour for toggle rows doesn't change.

For audio, I probably distinguish the mic test's output by its having a `Together.Plugin` component, checked before the body lookup. To show the visualizer drew something, I keep a static `trace`: the maximum `UIBullshit.main.egg.writeHeight` seen across frames. Visualizer state changes over time, so reading it only at report time could miss the peak. Both `main` and `egg` are null-checked because they may not exist in every scene. The value is reported as "trace H". Offline, the frame loop now calls `Frames.Step()` followed by `Game.ReportAudio()` each frame instead of `Frames.Run`, so audio reports reach the menu case. I still need to check that nothing else depended on `Frames.Run` there. The class doc comments for --mic and --settings-toggle need the new line and behaviour.

The test runs the host on the menu with a half-second 48 kHz voice file, the Multiplayer tab, Test microphone, and 100 frames. It asserts the exact "pressed: Testing... (click to stop)" line and matches "mic test: heard 24000 samples, trace [1-9]". That pins the full sample count and a nonzero trace.